Several test classes each carry their own private copies of the same small helpers. These cover finding a named control on a screen, reading a field by reflection, invoking a click handler, and picking a free loopback port for a local HTTP peer. The copies have drifted apart. One click helper only looks at non-public methods while another also looks at public ones, and one control finder uses indexing where another uses First. These helpers should live in one shared place so every test reaches a screen the same way.

In this test class, Achar is a private static that casts the first match of Controls.Find. Servir opens a TcpListener on loopback port 0, reads the port, stops it, and then builds the HttpListener prefix and ConstantsConfig.website from "http://127.0.0.1:" plus that port. The webhook test has the same port dance inline. Another class defines Campo and Clicar, and Clicar binds only NonPublic methods. A third class defines Campo and Clique, and Clique binds NonPublic and Public. StartTests has its own Achar using [0]. The code itself hints that I could just tidy each class locally. But the duplication is the real problem, because each copy diverges a little.

I'll pull them into one public static class, Tela, with Campo, Clique, Achar and PortaLivre. Each test file brings it in with a using static, so call sites other than Clicar's read the same as before. For Clique, the broader binding (Public and NonPublic) is a superset of what Clicar found, so the old Clicar callers just switch to Clique. For Achar I'll use First; for a name that has a match it returns the same control as [0], and with no match both fail. PortaLivre can wrap the Stop in a finally so the listener is released even if reading the endpoint throws.

Here, Servir keeps one endereco string for both the prefix (with a trailing slash) and ConstantsConfig.website (without one), so the two cannot drift apart. The System.Net.Sockets using goes wherever the inline port code goes, and System.Reflection goes where only the removed helpers used it. This file still keeps it for Disparar. No new behaviour needs testing; the existing tests passing unchanged through the shared helpers is the check.